The headless host cannot yet drive several game flows, so the shop, gift, tutorial and fishing jobs cannot be scripted. `tap` always hits the last active object with a given name, so one shop row among several `btnBuy` rows cannot be chosen; the wanted form is `tap NAME#k` for the k-th match. `show` leaves out tip and world-label texts, the music and sound state, and buttons whose component is disabled still look live. The tree shake picks the wrong camera, and the sea scene has no usable layout, fish or boat position to report.

Tap takes the last active object in the Walk order whose name matches exactly. That is fine while names are unique. The shop page, though, repeats `btnBuy` once per row, and the jobs need to buy a particular row. So I split the argument on '#'. A bare name keeps the old last-match behaviour. `NAME#k` takes the k-th match in the same depth-first order, counting from 1. If k is not a number, the target is simply null and the existing "no such active object" message comes back. An index past the end, or zero, gives null through ElementAtOrDefault the same way. Only the part before the first '#' is compared with names.

In the show dump, a button is marked "off" only when IsInteractable is false. Some views, probably, switch a button off by disabling the Button component itself. Those still print as live, and a test reading the dump would think it can tap them. So "off" now also covers `button.enabled` being false.

The dump only walks objects that belong to a layer. Tips, and labels the game floats over the world, sit on the canvas outside every layer, so they never appear. I add a pass over active objects for which Owner returns null and that have a UICanvas among their parents. For each one with an enabled Text I print parent name, object name and the text. Including the parent name tells apart labels that share a name. This assumes such an object always has a parent. That should hold, because the canvas root itself normally carries no Text, but it still needs a look. I also print the first AudioSystem found: whether Bgm is playing, and the volumes of Bgm and Sound. This lets the ad side effects on sound be checked from output alone.

At sea the player is the boat, so the block index on the world line means nothing. When FishWorld.Instance exists and returns a fishing boat, the line gives the boat's position in place of the block. Otherwise it is unchanged. FishWorld.Instance is null outside the fish scene, so the other scenes print as they do now.

GameCamera is enabled while a tree is being shaken, and code that looks up Camera.main then finds the wrong camera or none. Adding the MainCamera tag fixes that. It stays disabled the rest of the time, so MainCamera keeps answering Camera.main.

The fish scene is currently read from a FishScene.txt under Application.dataPath. I build it in code instead. Each FishPoint needs its private FishPointInfos array of (fish id, weight) pairs, which the line format cannot express, so I set that field by reflection after creating each point. The layout is meant to be reasoned about in tests. The boat starts at (15, 0, -35) with the store trigger to the south at z -50. A fish point with small fish lies north. Two bridge triggers, limited to levels 10 and 12, sit east at x 30 and west at x 0, each with a fish point with bigger fish behind it. The camera, boat lines and store hang under FishWorld, and the bridges under FishBridges. Tests should pin down that `btnBuy#3` buys the third row and a bad index reports no such object. They should also check that a disabled button reads "off", that canvas texts show as parent/name, and that the audio line and the boat position appear at sea.